The Revoke Permission wizard decides where to save a task's account lists, shared folders and selected servers by checking which back end (Access or SQL Server) is configured. It checks against a different set of database-type values than the one the connection manager's back-end setting uses. The grant wizard and the CAP dialog are being moved to one shared set of values, and the revoke wizard needs to match them. Otherwise it may not build, or it may silently skip saving or write to the wrong database when a revoke task is saved.

When a revoke task is saved, the wizard branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase several times. It does this for the per-profile account list, the per-account list (with strAccounts or an empty string), and the all-account list used when RevokeMode is 0 or ReplaceRadio is checked. Each time, the Access path passes GObj_DataHandler.DbName("Permission Manager"). The SQL path passes "NTFSSecurityManager-" plus My.Computer.Name. Three further calls, SaveRevokeSharedFolders and the two SaveSelectedServerForAccountEnumerationforRevoke loops, use IIf to pick DbName when the back end is Access and SingleSQLDbName otherwise. Today every one of these checks compares against ScanManager.DatabaseType.MsAccess or ScanManager.DatabaseType.SqlServer.

The trouble is that the property is compared against values from a type that the rest of the code is moving away from. In the grant wizard, the same property is compared against Databases.DBTypeAccess and BEDatabase.AccessDatabase. In frmApplyCAP it is compared against SupportedDatabase.JetEngine. All of those are being replaced with mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. The property is probably typed as, or meant to hold, mGlob.DatabaseOption. If so, comparing it with a different enum either fails under strict typing or falls back to comparing underlying integers. That is only correct if the numbering happens to line up. If it doesn't, a SQL user could hit the Access branch or neither branch, and the account list would never be saved.

I'm going to use mGlob.DatabaseOption.MDB and .SQL directly everywhere in this form. I considered keeping ScanManager.DatabaseType and adding a conversion at each comparison, or a helper that maps one enum to the other. That would leave two sources of truth, and it would not match what the sibling forms are doing in the same sweep. The comparisons are simple equality checks, so swapping the constants keeps the control flow exactly as it is. Every save routine, argument list and database name stays the same. Only the value tested changes.

The edge cases should behave as before, so I want to keep them intact. When the back end is neither value, the If/ElseIf blocks save no account list, as the existing comment says. The IIf calls, however, fall to SingleSQLDbName for anything other than MDB, so the "otherwise" case is asymmetric between the two styles. I am not changing that here. IIf also still evaluates both DbName and SingleSQLDbName whatever the back end is. SaveRevokeSelectedAceTypes and the call that rebuilds ApplyPermissionList before SaveRevokeSelectedPermissions do not depend on the back end, and their ordering is untouched.

Other places also need to change. Every remaining reference to ScanManager.DatabaseType in this form, and probably elsewhere in the revoke code path, needs a look. After the sweep, ScanManager.DatabaseType and the other old enum types may have no users left. Whether to delete them is a separate decision that depends on callers I still need to check. I also need to confirm that mGlob is reachable from this form's namespace without extra imports, since the grant wizard already references it unqualified by namespace.

A test should pin down the routing for each back-end value. With the back end set to MDB, the Access save routines should be called with the DbName result for "Permission Manager". With SQL, the SQL routines should be called with "NTFSSecurityManager-" plus the machine name. The shared-folder and server-enumeration saves should get DbName only for MDB and SingleSQLDbName otherwise. The all-account list should be written in addition to, not instead of, the per-account lists when RevokeMode is 0 or Replace is checked.